The evaluation entry points that take the range-aggregation mode are typed as BoxedCast. The parameter's type then says nothing about its role, and it does not match the aggregator type the callers actually deal with. The parameter should take the range aggregator type instead. That makes the signatures say what is passed and lets the compiler check it.

In this file, ReplaceChar1 and ReleaseReader take a BoxedCast as their second parameter. ReplaceChar1 calls AddEdgeToSEL and then forwards everything to ReleaseReader. ReleaseReader treats a null value as "choose the default mode" and falls back to OffsetPolygons. The same parameter runs through many other signatures: the AddSubscriber and BindInvoke overrides in the function classes, FlipBit and ReleaseReader in SuspensionHost, GetIsComplete, and the private ReadChar, TestTwoMinKeys and TurnInAll helpers. They all need to change together. Otherwise the overrides stop matching the base declaration and the forwarding calls stop compiling.

I am changing only the parameter type to TRangeAggregator. I am not adding overloads or casting at each call site, because an overload would leave two parallel paths with the same meaning. The null check has to keep working, which means TRangeAggregator must be a reference type. I still need to confirm that, and I need to check the callers that pass ContinueType.NextPos. The base AddSubscriber and BindInvoke declarations also have to change. A build is the main check. A test should pin down that a null mode still falls back to the default path, and that a non-null aggregator reaches ReleaseReader unchanged.